In the Excel2007 shape restore code, the method that rebuilds a group's Children reads the saved GroupItems array into locals named `registers` and `reg`. These names have nothing to do with shapes and make the loop hard to follow. Rename them to match what they hold, without changing behaviour.

The restore method fetches the "GroupItems" property as a System.Array. If it is null, the method returns and Children stays null, so the shape does not count as a group. Otherwise it creates Children as a new list of OfficeInterop.IShape and loops over the entries. Each entry is cast with `as Shape`, and entries that fail the cast are skipped. The logic is correct, but the locals are called `registers` and `reg`. Those names suggest something unrelated, so a reader has to check what they actually are. I'll rename them to `groupItems` and `item`, which match the property name.

This is a local rename only. The null check, the skip on a failed cast and the list creation all stay as they are. Nothing outside the method uses these names, so nothing else needs to change. Existing tests on group restore, including a missing array and non-Shape entries, should still pass without edits.